The CefSharp75 browser manager does not build cleanly against the shared TORREBEX.WPF.WebBrowser abstractions. Its log severity field, its LogSeverity property and its SetLogParam method still use CefSharp's own LogSeverity, while the shared layer now defines a LogSeverity of its own. That makes the name ambiguous, and callers who go through the common interface would have to reference CefSharp types. I want this manager to expose the shared log severity type, as the CefSharp100 manager does. The value should still reach CEF's settings unchanged, so logging behaves the same in both engines.

The manager keeps a private _logSeverity. It is set to LogSeverity.Disable in the constructor, changed by SetLogParam and exposed through the public LogSeverity property. When the CEF settings are built, it is passed straight into the LogSeverity field. With `using CefSharp;` in scope, the bare name LogSeverity resolves to CefSharp's enum. The code sits inside the TORREBEX.WPF.WebBrowser.CefSharp75 namespace, so the outer namespace's LogSeverity is also in scope, but the `using CefSharp;` inside that namespace is searched first. The CefSharp100 manager is being moved to the shared type, and so are the console-message arguments, which now carry a shared LogSeverity level. This manager should match them.

I will spell out TORREBEX.WPF.WebBrowser.LogSeverity on the field, the property, the SetLogParam parameter and the Disable default. A using alias or dropping `using CefSharp;` would also remove the ambiguity. The alias hides which enum is meant, though, and the file needs other CefSharp types such as ICookieManager, so full qualification is the clearest choice. I will also drop the now-unneeded usings for CefSharp.Internals and CalvirixWpfCefCookieEntity. I should confirm nothing else in the file depends on them.

At the point where the settings are filled in, I cast to CefSharp.LogSeverity. That only works if the shared enum's underlying values match CefSharp's member for member, including Disable. The same number-for-number cast is used for CefErrorCode elsewhere, but I still need to check the shared enum's definitions. Any caller of SetLogParam or the property that passes CefSharp.LogSeverity needs updating too. A test should check that each shared value maps to the CefSharp member with the same name. It should also check that the default of Disable reaches the settings as CefSharp's Disable.